The MFP settings form of the OpenAPI input plugin does not compile. Its calls that create the IP-address card picker and the SSL printer control fail to resolve. The project needs to build again so this form can be opened and shows both controls.

The designer code runs inside namespace OBSPluginInputOpenAPI and creates the two user controls as OBSPluginInputOpenAPI.uctIpAdresses and OBSPluginInputOpenAPI.uctSSLMFPs. The namespace also contains a type named OBSPluginInputOpenAPI; the tests alias it as OBSPluginInputOpenAPI.OBSPluginInputOpenAPI. Inside the namespace, the leading identifier therefore probably binds to that class, not to the namespace. The compiler then looks for nested types uctIpAdresses and uctSSLMFPs in the class and finds none. The uctIpAdresses control itself is a plain public UserControl in the namespace, so only the lookup is wrong.

Renaming the plugin class would ripple into every caller and the test alias. Dropping the qualifier would fix it by hand, but the designer may write the qualified form back later. Rooting both names with global:: is the form the WinForms designer emits when a name is ambiguous, so it should survive regeneration. I have to fix both controls, since uctSSLMFPs has the same problem. Other designer files in the namespace may be affected too and still need a look. A test should build the plugin, construct the form, and check that it holds both controls and that the card list loads without throwing.